The projector power test seeds ProjectorModels with a hand-written Optoma entry, so it never checks the projector definitions we actually ship. The shipped config now lists optoma, infocus and vivitek. The test should run against that shipped configuration, read as at startup, so the setup commands really sent to the projector get verified.

Today projectorPowerSetupAndLampHours builds its own XmlConfig.Projector for "optoma", with inline on and off strings and a setup block of "~0060 1" and "~0021 2" plus a comment and a blank line. The assertion's setup lines therefore only prove that the controller strips comments and blanks from that invented block. Since the shipped config.xml gained real entries, the config test expects the ids optoma, infocus and vivitek. That makes the inline model redundant, and it could drift from what users get.

I'll initialise ProjectorModels from XmlConfig.instance.projectors.projectors, just as the app does at start, and keep projectorId set to "optoma". The expected wire lines then change. Power-on stays "~0000 1", the setup becomes "~0066 0" and "~00110 1", the lamp query is "~00108 1", and power-off is "~0000 0". This probably relies on XmlConfig having been read before this test runs, which still needs a look. The test now pins the exact order and content of the shipped Optoma setup commands, so any edit to that entry shows up here.